Crawling a channel folder can hang or crash when a .lnk shortcut inside it points back to that folder or to one of its parents, because the crawl follows the shortcut forever. Reading metadata is also fragile. Files named in upper case, such as HARBOUR.WMV or a .DVR-MS recording, lose their embedded title and author. A recording with no title or description throws instead of being listed. Crawls should finish and list each real clip once. Extensions should match whatever their case. A recording with no title should show its file name, and one with no description should have empty text.

In CrawlDirectory, a .lnk file is handled by resolving it through WshShell and calling CrawlDirectory again on the TargetPath. That call always passes recursiveCrawl as true. Nothing records which folders are already being walked, as the existing comment says. So a shortcut in trip\day that points back to trip starts the same walk again, which reaches the same shortcut, and so on. The catch around the shortcut cannot help, because the recursion never throws an ordinary exception. It just goes deeper until the stack runs out.

I'll keep a per-Reader ArrayList of the folders whose crawl is in progress, keyed by Path.GetFullPath so that relative and absolute spellings agree. A folder is added on entry and removed just before its list is returned. If the folder is already in the list, the method returns null, the same value it gives for a missing folder. The shortcut branch passes that null to AddRange, which throws, and the existing catch skips the shortcut. This keeps the documented null contract and needs no new handling at the call site. I'll update the summary and the inline comment to say this.

I'm deliberately not using a visited set that is never cleared. That would also stop two unrelated shortcuts to the same non-ancestor folder from both contributing, which changes results beyond fixing the loop. Tracking only the folders on the current path blocks cycles and nothing else. A fixed depth limit would be arbitrary, and it would still produce duplicate items before it stopped. When the folder does not exist I compute an empty key rather than calling GetFullPath, and the Directory.Exists check rejects that case anyway.

ReadMetaData picks its branch with case-sensitive EndsWith checks for ".dvr-ms", ".wtv" and ".wmv". An upper-case extension therefore falls through to the branch that uses only the filename. Lowercasing the path before each comparison fixes that. In the recording branch, the cast of Title.Value and Description.Value throws a null exception whenever the attribute is absent, as the old comment admits. I'll fall back to Path.GetFileNameWithoutExtension(sourceFilePath) for a missing title and an empty string for a missing description. Author already falls back to an empty string a few lines earlier.

The header-reading code in the metadata reader is being changed alongside this, so the editor is closed even when a read fails. The noise-word and phrase logic are also being reworked. None of that alters what this file calls. Whatever string conversion produces titles from the header bytes still needs a look, to confirm that marker bytes at the start of a title do not reach MediaMetaData.

Tests should cover both fixes. One writes HARBOUR.WMV with a title, author and duration, and checks that all three come through. The same test writes match.dvr-ms with a title but no author or description, and checks that the description comes back empty and the duration is right. The crawl test saves settings whose media types include both *.wmv and *.lnk. It builds trip\day\a.wmv plus up.lnk pointing at trip, crawls trip recursively, and expects exactly one item, "Day one". That shows the loop is cut and the clip is not listed twice.